After a web login, code that reads the signed-in user's account id from `mgr_msg_process.singleton._self_user._aid` has to cast it to `string` before using it. The id should read as a plain string, so callers and tests can compare and pass it around without a cast.

The login test checks the chain of web requests: `/on_login` twice, the buddy and shop selects, and the event and mission selects in either order. It then asserts that the self user's `_aid` equals "p1". That assertion currently needs an explicit `(string)` cast. This suggests `_aid` is typed loosely, probably as `object` or `dynamic`. It probably holds whatever the login response handed over, so every reader has to cast. The cast would also throw in a case where the value is not a string at all.

I plan to give the self user's account id a real string type where the login response fills it in. Keeping the casts at each call site would leave the loose type in place. Other readers of `_aid` probably cast too, and those casts need a look so they can be dropped or fixed. In the test, the cast simply goes away: `Assert.Equal("p1", ...)` then compares strings directly. The test should keep pinning that a successful login stores exactly "p1" as a string.